The multi-control data provider filters its HQL queries on the organization-type column using the values of a local enum, OrgType1 (Personnel and Organize). The rest of the codebase describes the same user and department distinction with the shared organization type in MelvoZa.Dto.Org. Keeping two parallel enums for one stored column means their numeric values can drift apart, and the queries would then silently match the wrong rows. The provider should filter on the shared organization type so its lookups follow the same definition as everything else.

The provider builds two HQL strings with string.Format. The first looks up one OrgMulticontrolDataEntity for a user by ObjectId and ClientType, restricted to rows whose OrgType equals (int)OrgType1.Personnel. The second selects ObjectId and IsOpen for every id in pathIds, restricted to (int)OrgType1.Organize. In both, the enum value goes straight into the query text as an integer literal. Whatever number that enum member has is exactly what the database compares against.

I plan to replace Personnel with MelvoZa.Dto.Org.OrganizationType.User and Organize with OrganizationType.Department, so the shared DTO enum becomes the single source of truth. I will write the namespace out in full at both call sites rather than add a using directive, since a short OrganizationType name may clash with another type already visible in this file. That still needs a check. The main risk is the numeric values. If User and Department do not have the same integers as Personnel and Organize, existing rows would stop matching: the user lookup would return null, and the department sum list would come back empty.

I need to confirm the integer values of both enums before switching. If they differ, stored data or the code that writes OrgType has to move as well. The code that inserts these rows probably also uses OrgType1, so it should switch in step with this reader. Once nothing references OrgType1, it can probably be removed. A test should store a user row and department rows with the new enum values, then check that the first query returns the user's row and the second returns the departments listed in pathIds.